A scorching pulse sector twist loses its ship modifiers after it is disabled and enabled again. Disabling correctly restores the stats. Re-enabling leaves the ship unmodified, though the twist is active. The modifiers should return on every re-enable so the twist keeps affecting the player's ship.

Right now ScorchingPulse applies its modifiers from Awake by calling RunModifierToPlayerShip. OnDisable removes them. Awake runs only once per component, so after a disable/enable cycle nothing applies them again, and the existing comment even admits this. The fix is to apply them in OnEnable. That override has to call base.OnEnable first, because the base class probably does its own setup there. Applying in OnEnable pairs it with removal in OnDisable. The first activation still works, since OnEnable also runs when the object first becomes active. I still need to check that the base OnEnable doesn't apply modifiers itself, which would double-apply them.

The test builds an inactive GameObject with a PhotonView and the twist. It sets a LocalPlayer instance and gives the twist a ShipModifierTarget and a flat StatMod, then activates the object. The routing value should differ from 1. After disabling it should be back to 1, and after re-enabling it should match the first modified value. Matching that value exactly, not just "not 1", catches stacking or a double application.